Across the event and pickup scripts, the local that holds each `checkMapEventFlag` result has an opaque name like `sE`, `sE2`, `cH` or `cU`. This makes it hard to see which flag gates which branch. Each local should be named after the flag it reads, so the scripts read clearly and are easier to maintain.

In this photo script, both `Start` and the click handler read `gM.checkMapEventFlag("photoA1")` into a bool called `sE`. In `Start` the object is destroyed when the flag is set. In the handler, `photoA1_0` is fired only when the flag is not set. The name `sE` says nothing about which flag it holds, and the same name is reused across about a dozen scripts for unrelated flags. Some scripts that check two flags use `sE`/`sE2`, which is where misreads happen. I'll rename each local after its flag, here `photoA1`, and use the flag's meaningful part where it has a prefix, such as `fenceATch` or `danbo1Del`. Item-used checks get names like `key1Used`.

This is purely a rename. No condition, flag string or event name changes. The point to check is the two-flag scripts: each renamed variable must still sit in the same branch, so that `if`/`else if` priority stays exactly as before. Locals in each method are independent, so there are no name clashes. Behaviour should be unchanged, and a compile plus a quick playthrough of the touched objects should confirm it.